The interop code uses opaque placeholder structs in the std namespace whose names say nothing, such as am, az, bb and bc. The string helpers StringTidy, StringAssign, StringTakeOver and StringCompare take std.am*. A reader cannot tell that this is a 24-byte string object without following the offsets. The same is true of the stream, ios, sentry and container types. I want these structs named after what they represent, and every signature and cast that uses them updated to match. Nothing about behaviour or layout should change. The point is that the code becomes readable and the helpers explain themselves.

Today the string helpers in this file take `std.am*` and read it by raw offsets. The size is the int at offset 16. The capacity is the int at offset 20. When the capacity is 16 or more, the first pointer-sized field holds the heap block; otherwise the chars sit inline in the struct. `am` is declared as an empty sequential struct with Size = 24, which fits a basic_string layout. Nothing in the name says so, and the sibling declarations have the same problem: `az`, `bb`, `bc`, `aj`, `fd` and `fj`.

The fix is purely a naming one. I will rename the opaque structs in the std declaration file to descriptive names: `basic_string`, `basic_streambuf`, `basic_ios`, `sentry`, `string_iterator`, the stream types, the string map pieces and the vectors. Every use then has to follow. In this file that is the parameter and return types of `StringTidy`, both `StringAssign` overloads, `StringTakeOver` and `StringCompare`. I could instead add `using` aliases or keep the old names with comments. That would leave two vocabularies in play, and the helpers' doc comments already talk about strings, so a real rename is cleaner.

Other places also need updating. The extern declarations such as `StreamBufDestroy`, `BasicIosRdbuf` and `SentryDestroy` have to move to the new stream names. The host code needs its `std.am` locals and casts changed, including the `Read` helper and the casts at offset 4 inside `CSPHTTPClientResponse`. Any file that still says `std.am` or the other old names will fail to compile. That is useful, because the compiler finds every spot for me. The StructLayout Size values must carry over exactly: 24 for the string, 64 for the map node, 12 for the two vectors. The `_Initfl` enum nested in the filebuf struct must move with it. Names that stay opaque, such as `ag`, `ar` and `bi`, keep their current names for now.

No logic changes, so the offsets, the `16u <= capacity` checks, the MemoryCopy calls and the clamping of count and n must stay byte-for-byte the same. A test does not need new cases. The existing host run should build and give the same output: the same response success lines and data strings, and the same live-block count after the releases. That shows the rename left layout and behaviour untouched.